The IoHwAb code-generation templates are hard to read and easy to misread. Loop variables over signal attributes are called `kvp` even though they are not key/value pairs. The names for the server runnable, the OS task and the task-called runnable are swapped in meaning: `taskname` holds the server name and `funcname` holds the task. A sender-receiver asset is called `port`. Index-type limits are bare numbers, and one statement re-reads a dictionary entry for no reason. The code should read clearly, and the generated C code must stay exactly the same.

The template loops over `Tokens.SignalMapping.Values` in several places: declaring globals, declaring counters, resetting counters in init, and in the header template that emits the `_Init` defines. Each of these loops calls the element `kvp`. These are values, not key/value pairs, and the elements are the same signal attribute objects that the sample code elsewhere already calls `signalAttr`. I'll use `signalAttr` in all of those loops, including the header template's `#define` loop, so one concept has one name. None of these loops is nested inside a scope that already declares `signalAttr`, so the rename shouldn't cause a conflict. I still need to confirm that at each site.

The worst naming is in the client-server section. `taskname` is built as "IoHwAb_" plus the signal name and is used as the server runnable's function name and in its comment block. `funcname` is "IoHwAb_Task_" plus the name and is what goes into `ActivateTask(...)` and the "Called by task" description. `runname` is the "Func_" runnable. I'll rename them to `serverName`, `taskName` and `runnableName` so each name matches its role. Each has to change at every use: the comment block, the function header, the `ActivateTask` call, and the later `GenerateTaskFunc` block. If I miss one, the wrong string ends up in the generated code, so this part needs the most care.

In the group sampling code, the cast `asset as ISenderReceiver` is stored in `port`. That name reads like a software port when it is really the sender-receiver asset, so `sr` is clearer. It is only used for `Direction`. The `m` loop variables in `RunnableCommentBlock` and `RunnableSignature` become `arg`. The local in `InitNeeded` is called `onlyDa`, which says nothing about what the property returns, so it becomes `initNeeded`.

The index-type selection compares against 255 and 65535 in two places, the group function and the per-element helper. Those limits are exactly `byte.MaxValue` and `ushort.MaxValue`, the highest values uint8 and uint16 can hold. Using the constants states the intent and keeps the strict greater-than comparisons unchanged. Assigning `attr = Tokens.Groups[group]` just before iterating `attr.Signals` is, according to its own comment, a re-read of the entry already fetched at the top of the loop, so I'll drop it along with the comment. Before I do, I want to check that nothing between the top of the loop and that point reassigns `attr`. If something does, removing the line would change which signals are iterated.

I'm deliberately not restructuring anything, for example pulling the duplicated index-type logic into one helper or merging the scaled and unscaled declaration branches. This pass is limited to names and literals, so that the output provably stays identical and the change is easy to review. Deduplication can come later as its own change.

Testing should pin down that generation is byte-for-byte unchanged. I'll run a fixture that covers scaled and unscaled signals, array signals, counters, sender-receiver input and output in groups, and client-server signals with task generation, and compare the output against the previous output. It should specifically check that the server function is named "IoHwAb_" plus the signal name, that `ActivateTask` receives the "IoHwAb_Task_" name, and that the task-called runnable is "Func_" plus the name. For index types, it should check the boundaries: 255 elements give uint8, 256 and 65535 give uint16, and 65536 gives uint32.